Calling ProcessInBackground twice in quick succession can go wrong in two ways. If the second call comes in while the first is still starting up, before the processor reports itself as busy, both calls start a processing loop, each with its own wake lock. If a message is queued and a call comes in just as a loop finishes its last pass, the call only nudges a loop that is already ending, and the message waits until some later trigger. Exactly one loop should run at a time, and a message queued at any moment should still be sent promptly.

Right now ProcessInBackground decides between starting a loop and calling Notify by reading _rmqProcessor.State. If the state is Busy or Idle, it calls Notify and returns. Otherwise it creates a fresh CancellationTokenSource, takes a partial wake lock, runs Process, and releases and disposes the lock in the finally block. The trouble is that the state is set from inside Process, on the processor's own schedule, not at the moment the service decides to start. A second call that arrives after the first has passed the check, but before the processor has switched to Busy, still sees a non-running state and starts a second loop and a second wake lock. At the other end, a call that arrives while the loop has found no next message but has not yet set its final state sees Busy or Idle and only calls Notify. The loop then ends anyway, and the newly queued message is stranded.

So the service needs its own record of whether a loop is running, updated in the same atomic step as the decision. I'll keep an int, _processRequestCount, and have every call do Interlocked.Increment on it. The call that moves it from 0 to 1 owns the loop. Any call that gets a higher value just calls Notify and returns. Before each pass the owner resets the count to 1. After the pass, with the wake lock already released, it tries CompareExchange from 1 to 0. If that succeeds, nobody called during the pass and the loop really ends. If the count is higher, a call came in while the pass ran, so the owner runs another pass. Several calls during one pass collapse into a single extra pass. That is fine, because one pass drains whatever is queued.

I'm not using a lock held around Process, because the thread would block for the whole run and late callers would queue up behind it rather than return. A plain bool flag would cover the start race if set with CompareExchange, but it could not tell the owner that a call slipped in near the end. Making the state check stricter does not help either, since the state belongs to the processor and changes on its timing, not on the service's.

Some edge cases. If Process throws, the catch logs it and the finally still releases the lock, and the loop condition is checked as usual, so a request that came in during a failed pass gets one more attempt. The CancellationTokenSource is created only by the call that starts the loop and is shared by its passes. The wake lock is taken afresh for each pass and is never held across the check at the end. A Notify sent to a loop that is already ending is now harmless, because the extra pass picks up the work.

The test needs to drive both windows on purpose. It should hook the logger so that on the first "Process" line it calls ProcessInBackground again, and then assert that only one loop started. On the first "ProcessMessages; next message was null" line it should queue a late message and call again, then wait until the store is empty. It should assert that the server received exactly one request, to the late message's URI.